The logger works out the add-in folder path for its log file as soon as logging is initialised, outside the guarded write code. The first write should find the log file in the add-in's folder and every later write should reuse that path.

Right now InitLogging sets logFile by combining FileHelper.GetManifestFolder with "EPorto.log" before anything is written. The write path already falls back to that same expression when logFile is null, but it never stores the result. So the folder lookup runs early and outside the lock and the try block. Any write that finds logFile null also repeats the lookup every time. I want one place that resolves the path: the write itself. There it runs under padlock and inside the existing try around File.AppendAllText.

So InitLogging will only reset logFile to null, and the write will assign it through the null-coalescing fallback. The first write fills it in and later writes reuse it. I'll add a doc comment on InitLogging saying this. Calling InitLogging again still clears the path, so the next write resolves it afresh. InitLogging logs "Logging started." straight away, so in practice the lookup still happens during init, just inside the guarded write. The catch only handles IOException, so whether other exceptions from GetManifestFolder are handled still needs a look.

A test should check three things. After InitLogging, the first Info call creates EPorto.log in the manifest folder. Later calls append to the same file. Calling InitLogging again resolves the path anew. The placeholder-text refactor elsewhere is separate from this.